Two places in this form use long, generated-style local variable names for data rows. One is the lookup that finds the sending site's destination rows. The other is the block that records which fields are enabled into the contract-enable table. These names read poorly next to the rest of the code and make the long enable-flag block noisy to scan and review. The variables should get short, conventional row names so both spots are easier to read. The form's behaviour must not change: same filters, same column values, same saved table.

Two methods are involved. The first sets `ube_BL_SENDSITENAME.Text` from the current user's owner site. It then filters `ds_destination.Tables[0]` with a `SITE_NAME='...'` expression, doubling single quotes in the site name. It holds the result in `dataRowArray`, copies the matches into a DataTable and, if that table has rows, passes it to `txt_SEND_ADDRESS.SetButtonEditConfig` with `LocalDataType.TAB_DESTINATION`. The second runs when `txt_BL_CODE` is enabled. It clears `dtEnable`, creates one new row in a variable called `dataRow`, and writes "1" or "0" into roughly thirty columns based on checkbox states and control `Enabled` flags. It then adds the row and saves the table through `sqlitehelper.AddNewTable` under "TAB_CONTRACTENABLE".

Nothing here is broken. The need is readability. `dataRowArray` and `dataRow` are clumsy, and in the enable block the name repeats in every branch, which makes it harder to spot the column name, the part that matters. I am renaming both locals to `dr`, a common short name for a DataRow or DataRow array in ADO.NET code. In the second method that shortens every assignment line.

I considered a larger cleanup of the enable block, such as a table that maps controls to column names, or collapsing each if/else into a single conditional expression. That would change the block's structure and make it harder to confirm that every column still gets exactly the value it got before. A rename is mechanical and keeps each branch in place. I also considered one name for both variables even though their types differ: an array in the first method, a single row in the second. `dr` suits both because they sit in separate methods and never share a scope.

The main risk is a name collision. I still need to check that neither enclosing method already declares a local, parameter or lambda variable called `dr`. If one did, C# would reject the duplicate, or worse, an outer field of that name would be shadowed. In the first method the variable is declared inside the `if` on `ds_destination`, and in the second inside the `if` on `txt_BL_CODE`. Even so, an outer `dr` in the same method would still clash, so I will read each method in full. I also have to replace every use: the `.Length` check and the `CopyToDataTable<DataRow>()` call in the first method, and every indexer assignment plus the final `dtEnable.Rows.Add` in the second. Missing one would fail to compile rather than misbehave.

The rename leaves everything else alone. The filter string, the quote escaping, the `Utility.GetRowCount` check, every column name and value, and the `flag = 0` afterwards stay as they are. No other file needs to change, because both variables are local and never leave their methods.

For tests, the key point is that behaviour is identical. Two checks cover it. For the send-site lookup, a destination table with a row whose `SITE_NAME` matches the user's owner site, including a name with an apostrophe, should still configure `txt_SEND_ADDRESS`. A site with no match should leave it untouched. For the enable block, toggling a sample of the checkboxes and control enabled states should produce a single row in TAB_CONTRACTENABLE with the matching "1"/"0" values, such as `SELECTCUS`, `SEND_MAN` and `TRANSFER_CODE`, compared against what the code stores today.